In the window-rebuild path of UiHost, the local that holds the old window is named `rect`. That name reads like a rectangle, but the variable is a window, which misleads anyone reading or changing the code that copies position, size, maximized state and visibility. Rename it so the intent is clear, with no change in behavior.

Today the method takes `oldWindow.Window` into a local called `rect` and then reads `rect.AppWindow.Position`, `rect.AppWindow.Size`, `rect.AppWindow.Presenter` and `rect.AppWindow.IsVisible`. It does this to size the fresh window with `MoveAndResize`, to maximize it when the old one was maximized, and to decide whether to call `Reveal`. The name is wrong. It sits right beside a `Windows.Graphics.RectInt32` construction, so a reader could take `rect` for the rectangle being built rather than the source window. I'll rename it to `old`, which matches `oldWindow` and contrasts with `fresh`.

The rename has to reach every use in the try block, including the visibility check near the end. If one is missed, the code won't compile, so the compiler catches that. I won't restructure anything else. The order stays the same: the swap of `_window` comes before `CloseForGood`, so queued Post actions target the new window and there is never a moment with zero windows. No new test is needed, because the behavior doesn't change. Existing coverage of the rebuild, such as keeping bounds, maximized state and visibility, should still pass as it is.